Every runner on the running track ends up on the same waypoint instead of spreading out over the track. The place's general list of pupils is also never filled, so it does not reflect who is there. Each runner should get its own free waypoint, and that list should stay accurate as pupils are added, removed or cleared.

When a runner is added, the loop over runningArea.waypoints checks only whether the pupil is already a key in runnersDictionary. For a new runner, the very first waypoint passes that test, so every runner is bound to the same one. I'll also require that the waypoint is not already a value in runnersDictionary, so each runner takes the next unused one. ContainsValue is a linear scan, but a track has few waypoints, so a reverse map isn't worth it. If every waypoint is already taken, the runner gets no assignment, and it isn't added to the pupil list either. Watchers stay as they are: they take a random waypoint, and several may share one.

The inherited pupils collection (probably declared on ObjectPlace) is never updated here. I'll add to it at the point each pupil is registered as a watcher or a runner, remove from it in RemovePupil, and clear it in CleanPupils. SwimPool, School and TennisPlace get the same treatment so all places behave alike. Tests should check that two runners get distinct waypoints, and that the pupil count follows add, remove and clean.